Indentation handling misbehaves in two cases. An indent string of a single tab, or tabs followed by spaces, is sized wrongly, because the leading tab is counted as if it were a column of spaces. Also, a value stored through SetCurrent does not behave as the comment intends: any later owner should be able to replace it, and currently that fails. Both cases should work as described.

The setup code scans indentString backwards over trailing spaces. When the scan ends with endOfSpaces at 0, that does not prove the string is all spaces. For "\t  " the scan stops on the tab at index 0, and the code still sets colsPerIndent to the full length. So I also require the first character to be a space, or the string to be empty. The tab branch currently excludes endOfSpaces==0, so a lone "\t" never reaches it. I drop that guard so a single-character string that ends in a non-space takes the tab path. A test should cover "", "    ", "\t", and "\t  " (which now skips the all-spaces branch).

In the owner check, SetCurrent passes int.MaxValue, and ++ownerLevel overflows to int.MinValue. That makes the comparison always true, and whatever level gets recorded afterwards is probably wrong, so later owners cannot replace the value. I skip the increment when ownerLevel is int.MaxValue. The write then happens only when the slot is unclaimed. Tests should cover the unclaimed case, the claimed case, and a later owner replacing a SetCurrent value.